The separate test that checks spawning in editor mode with no pool depends on shared global state. It builds its own scene and asks GameObjectPoolManager.Singleton to spawn "FX\\DustFX". It should reliably show that, in editor mode, asking for a template that has no pool yet returns nothing, and it should use a pool manager the test controls.

Today Pool_SpawnInEditorModeWithoutAPoolGivesNothing sets up a fresh GameServiceContainer, content manager and Scene2d, then calls SpawnObject through GameObjectPoolManager.Singleton. Whether that returns null probably depends on which manager is the singleton, and on whether "FX\\DustFX" already has a pool from earlier work. The pool test just before it shows that DustFX does get pooled and respawned. So a null for DustFX does not clearly show that editor mode held back pool creation. It is tied to the order the tests run in.

I will fold the check into the end of the existing pool test, inside its try. By then the local pools manager, the scene and the playfield are already set up, and the existing finally still removes the scene from ms_opennedScenes. DustFX is pooled at that point, so I switch to "Objects\\TransceiverSupplyCrate", a template that has no pool in that manager. After setting ContextManager.Singleton.EditorMode to true, the test must assert that pools.SpawnObject returns null. I still need to check whether EditorMode is reset afterwards, since it stays true on the shared context.